The event-args constructor for a dropped tree node has a misspelled parameter, "srouceName". Several expand-effect property getters (duration, opacity, shadow width, delay) also return bare numbers when nothing is stored. Those numbers duplicate defaults that are already defined elsewhere and can drift out of step with them. The getters should draw on the one existing set of menu render defaults, and the parameter name should be spelled correctly.

The constructor of WebTreeNodeDroppedEventArgs takes a parameter called srouceName and assigns it to the sourceName field. Fixing the spelling is purely cosmetic. The constructor is internal, so callers pass the value by position and nothing else should break. The one detail to watch is that the parameter will then share its name with the field. Keeping the assignment written as this.sourceName = sourceName preserves the right behaviour.

The expand-effect getters each read a value from view state. When it is null they fall back to a literal: 300 for duration, 100 for opacity, 5 for shadow width, 200 for delay. MenuRenderProps already holds the defaults defExpandEffectDuration, defExpandEffectOpacity, defExpandEffectShadowWidth and defExpandEffectDelay. I would point the getters at those rather than introduce new constants in this class, so there is one source of truth.

I still need to confirm that those MenuRenderProps members are accessible here and hold the same values as the literals they replace. Otherwise the unset-property defaults would silently change. Any DefaultValue attributes on these properties should also be checked against those values. A test should pin down that each getter, with no value stored, returns exactly what it returns today.